On Mono, loading the folios grid in frmFoliosFacturados makes the grid size its columns wrongly, or fail, while it binds the new query's table. The grid should fill and size its columns to their contents on Mono just as it does on Windows.

Right now the grid keeps whatever AutoSizeColumnsMode it was given. I clear the columns and set DataSource to the "BienCon" table, and the grid then generates a column for each field. With an all-cells mode active, Mono's DataGridView sizes every column as each one is added. At that moment the blank new-row line has no cell yet for the column that was just added, so the sizing pass fails partway through the binding. I don't want to drop column sizing altogether. So I switch auto-sizing off before clearing, and once the columns are all generated I call AutoResizeColumns with AllCells a single time. That still sizes the columns to their content, but only after the column set is complete.

The same pattern shows up in the other forms, frmFoliosProv, frmUNPendientes and frmUNS, and each of them gets the same treatment. The colour loops and the Rows.Count minus one total further down still depend on this query's column order and on the new row, and this change leaves both untouched. A test should bind a multi-column result on Mono without an exception and check that the columns come out sized to their contents.